On Android the menu control (tab bar, segmented control, floating and grid menus) shows none of its items. The control never lays out a view per item model, so taps never reach the item's click handling, and selection changes, badge updates and height measurement have nothing to act on. The item cell file also does not build, because its animated badge removal passes the completion callback under the wrong argument name. The control should lay its items out in rows, react to taps, show the selected item and badges, report a height from its items, and, for grids that ask for it, rebind existing cells rather than rebuild them.

The item cell, SSMenuControlItemView, already exists. It builds its icon, title and badge lazily on the first UpdateIfNeeded and exposes ShowSelected, UpdateBadge, RemoveBadge and TotalPresumedHeight. The other SSMenuControl part is being moved onto SSConstraintLayout and now owns a vertical _rows layout plus the sizing, spacing, gravity, colour, shape and RecycleGrid properties. What is missing is the piece that connects the two. The partial hooks LayoutItems, ShowSelectedItem, UpdateItemBadge and MeasureItemHeight have no bodies, so calls to them do nothing. I am writing those bodies here as another SSMenuControl part, next to the cell they depend on, and it keeps a list of item views as its only state. Separately, FadeAlphaTo in the cell's animated removal is called with onComplete:. The parameter is complete, so that call needs the right name. I am also adding an alias that pins Orientation to the Android widget enum, because the name is ambiguous given this file's using directives.

LayoutItems has two phases. In the build phase I clear _rows and the list, then walk ViewModel.ItemModels. I start a new horizontal LinearLayout whenever there is no row yet or the current row has RowSize children. A row's gravity is FloatingMenuGravity for a floating menu and centred otherwise. Each cell gets a click handler that calls OnItemClicked with its position. I copy the running index into a local first, so each lambda captures its own value and not the counter. Layout parameters depend on ItemsDistributionMode. Fill gives zero width, match-parent height and weight 1. Anything else gives an ItemSize square. Both get Spacing / 2 on each side, so neighbouring cells are one Spacing apart.

The bind phase always runs. For each cell it sets the model and applies ItemBackgroundColor if one is set. A circular ItemShape gets a rounded background with radius ItemSize / 2, and any other shape gets a flat colour. Then it calls UpdateIfNeeded and ShowSelected. Tab bars and segmented controls mark only SelectedIndex as selected. Every other kind shows all cells as selected, which is how the condition's operator precedence reads, and that matches what I want.

Recycling applies only when the menu is a grid, RecycleGrid is true, and the cached cell count equals the model count. Comparing counts is what keeps the captured click positions valid. If the count changes, everything is rebuilt. In a recycled cell the background is only overwritten when ItemBackgroundColor is non-null, so clearing the colour does not clear the old background. That needs a look if colours can change at runtime. Note that the cell updates lazily, so a rebound model only shows once UpdateIfNeeded actually detects the change.

The other three hooks are small. ShowSelectedItem re-marks every cell against the new index. UpdateItemBadge ignores any index at or beyond the list's count. It does not guard against negative indices. An empty value removes the badge and any other value sets it. The cell's comment says animated removal dereferences Badge before Remove's null checks, so I need to check how RemoveBadge behaves when a cell has no badge. MeasureItemHeight raises the passed height to the tallest cell's TotalPresumedHeight and never lowers it.

Tests should check that item views are split into rows at RowSize with the right gravity. They should check that fill mode produces weighted cells and other modes produce square ones. They should check that a recycled grid keeps the same cell instances while a change in count rebuilds them. Tapping a cell should report its own position. Selection should affect only tab bars and segmented controls. An out-of-range badge index should change nothing, and the measured height should equal the tallest cell.